In the building dialog, the garden decoration items stay reachable when the Locations tab is selected, so a player browsing locations can tap a decoration and spend coins without meaning to. Decorations should appear and respond only under their own tab.

Today the garden items hang directly under Dialogs/Building/Dialog/Gardens, with nothing tying them to a tab. Switching to LocationsTab probably leaves them active, so a tap on Garden0/Item0 still reaches the purchase and takes coins. I want the gardens grouped under a Decorations container that the tab switch can hide as a whole. Toggling each garden or item separately would be more code and easier to get wrong than flipping one parent. The new path is Dialogs/Building/Dialog/Decorations/Gardens/Garden0/.

Every test that addresses the old path needs updating. That means the Building constant here and the tutorial test that taps Garden0/Item0. Anything else that finds gardens by path, such as the tutorial pointer targets, still needs checking. The new test starts with 1000 coins, opens the dialog, selects LocationsTab and taps Item0. It then asserts that the item is not activeInHierarchy and that the coin count is still 1000.